The members page of the admin area no longer builds against the current view-model layer and view helpers. It still expects the older members view model and its signal names. It imports the button, entry and picker helpers in a form the compiler rejects. It also hands a C# lambda where an F# function is expected. It also fills the class filter picker from the user signal rather than the class list. The page should compile again, show the institution's classes in the picker, list members filtered by the chosen class, and keep selection and select-all working.

Today MembersV takes a ViewModel.Members.MembersVM and subscribes to three of its signals. AllUsers drives setupPicker, SelectedUsersAndInstitutionalStatus rebuilds the member cards, and SelectedMembers feeds each card's selection state. The view model it should sit on now lives under a different name, MembersAdminVM. That type exposes AllClasses and FilteredUsersByClass, so the references to AllUsers and SelectedUsersAndInstitutionalStatus have to move, while SelectedMembers stays. Feeding the picker from a user signal was wrong in any case: the picker is the class filter, so AllClasses is its natural source.

The imports are the other compile problem. SizedButton, Entries and Pickers are containers of nested view types, not namespaces, so a plain using on them fails. The builder file in this same partial class already writes SizedButton.Red, Entries.Standard and Pickers.Standard. In MembersV I switch those imports to using static. The FSUtils alias that pointed at Models.FSharpUtils.Useful has to go, because other files now import FSUtils directly. I still need to confirm that FSUtils.SimpleCD resolves here without the alias. The base type also comes off this part's declaration. The class is partial, and InitializeComponent uses Padding and AddChildren on this, so the base should be declared in exactly one place. I still need to check where that is.

MemberCardType.NewWithSelection expects an F# function from bool to unit. A bare C# lambda does not convert to FSharpFunc, so I wrap it with FuncConvert.FromAction<bool>. The callback still calls SelectDeselectMember with user.Item1 and the flag. I prefer this over adding a C#-friendly overload to the F# card type, because it keeps the F# API untouched. The same conversion pattern already appears in the other new C# views. The two-argument constructor stays public, so the convenience constructor that builds the view model from ServerComm and Institution can chain into it.

A test should pin down a few behaviours. The class picker items should equal the institution's classes. Changing the class filter should rebuild the cards from FilteredUsersByClass. Toggling a card should reach SelectDeselectMember with that card's user and the right boolean. Select-all should still call ToggleAll. I also want a check that an empty class set and an empty member list render without throwing.